The job tests cover only the bot's soak mode. Its flow mode, which drives one hero from the menu to the next stage, has no test at all. The only note about it is a comment saying flow still ends in FAIL because of two known findings explained in the closing note of issue 25. Flow mode should be exercised too. The test should accept exactly those two known findings and the FAIL exit they cause. Any new or different finding should make the test fail, so regressions in the flow path stop slipping through unnoticed.

Right now BotSoakRunForOneHeroPasses builds everything inline. It creates a temporary HOME with Directory.CreateTempSubdirectory and puts a botout folder under it. It calls Player.Run with the batchmode, nographics and bot flags plus the soak arguments and a 600-second timeout. Then it takes the first subdirectory of the output folder as the report and checks that runs.csv has two lines. Flow mode is mentioned only in a comment that says it still fails. Nothing runs it, so any change in its findings goes unnoticed.

A second test needs the same setup, so I'll move it into a small static Bot helper. The helper takes the mode-specific arguments and a timeout, adds -botout, and returns the exit code, the log and the report folder. The soak test then shrinks to a single call, and its assertions stay as they are. I'm choosing this over copying the block because the two tests would only drift apart. The timeout stays a parameter because flow mode goes menu to stage and probably needs longer, so I'll give it 900 seconds.

The flow test can't just assert PASS, because the game really opens two level-up screens there. Asserting "[Bot] DONE: FAIL" alone would be too loose, since any extra failure would still match. So I'll pin it down several ways. The log must say "[Bot] DONE: FAIL, 2 error(s)" and the exit code must be 1. The report.md line must read "checks, 2 failed (1 character(s), 1 stage(s) each)." I'll leave the total number of checks out, since that may grow legitimately.

To make sure the two failures are the expected ones, I'll parse findings.json with System.Text.Json and read each entry's message property. The first message should start with "The game was not in the Playing state after applying". I'm using a prefix because the rest probably names the specific action. The second message should equal "The game isn't Playing after entering the next stage." This relies on findings.json being an array in a stable order, which I'll verify against how the bot writes it. I'll also remove the outdated comment from the soak test.